Hovering a powerplant's world-space popup is supposed to bring its mouse trigger forward so it reliably catches the pointer and shows the hint. Right now the trigger goes the wrong way in depth on hover, so it is not in front. It should move toward the camera instead.

In the hover branch of the powerplant world-space canvas, mouseTrigger keeps its local x and y, and its local z is set to 0.1f. Then the hint panel gets the hintLanguageKey and OnHintHover is raised with the instance ID. The comment says the trigger is meant to come forward in z while hovered. In Unity's usual setup the camera looks down +z, so a positive local z pushes the trigger away from the viewer, behind nearby geometry. That can drop the hover or make it flicker. Setting z to -0.1f moves it toward the camera, which matches the comment's intent.

The other path, where the hover ends, probably resets z to a resting value, and I still need to check that this reset stays consistent with the new sign. It is also worth confirming what the player popup uses for its forward offset, so the two behave the same. A test should check that a hovered trigger sits closer to the camera than an unhovered one, and that its x and y stay as they were.